The launcher has two problems around cached resources and hot updates. A player whose cache was written by the installed build still gets the "正在准备游戏资源" copy step after resources have been updated, and the newer cached resources are lost. When the update list cannot be processed, the update just stalls with no prompt. When a downloaded pack is corrupt, the error is logged and the update carries on as if it worked. A cache written by the current build should be kept. A broken list or pack should stop the update and offer a retry that can succeed.

In `CheckCopyAssets` the cached program version is compared against `localResourceVersion` when it should be compared against `localProgramVersion`. The two differ as soon as the apk ships resources newer than its program number, as in a version resource of Program=1.0.0 and Resources=1.0.1. In that case a cache this same apk wrote looks stale, and the assets get copied again over resources that were already updated to 1.0.2. I fix the comparison rather than adding a special case. The cache only goes stale when the program changes, so the program version is the right key.

The update path has two swallowed errors. The catch for the updates list only logs. I make it raise an alert titled 错误提示 whose handler calls `LoadRemoteUpdateFile` again, with a "重新尝试" button. The catch for a single pack also only logs, so a bad zip counts as success. I rethrow it there so the downloader's own failure handling (`OnLoadPackResError`) stops the update and prompts. I don't add a second, separate alert, and I update that method's summary to cover unzip failures as well.

The tests need to pin down several things. I extend the cache test so that a version.cfg of Program=1.0.0, Resources=1.0.2 survives launch byte for byte, with no "正在准备游戏资源" in the log, and the older-than-apk case still deletes. A new test writes an updates.cfg of just "1.0.0-1.0.1" while the remote is at 1.0.2, which probably fails processing. It expects the "资源更新列表处理出错" alert. It then restores the packs but corrupts 1.0.0_1.0.1.zip and expects "资源包更新失败", with no version.cfg written, so a half-applied update can't pass as complete. It then restores the packs again and confirms that retrying reaches "HiBootstrap started" with map/a.txt in place.